The soil data form's code-behind no longer matches its controls. The validation handlers for the qC, qS, qNK and void-ratio inputs still name text boxes that now go by different names (QcBox, QsBox, QnkBox and VoidTextBox), so the project does not build. Until that is fixed, these fields cannot be checked or saved into the selected layer. The handlers should be wired to the controls under their current names. Validation and error clearing for these four fields must work exactly as before, with no change to what the user sees.

In this part of SoilData, each of the qC, qS, qNK and eVoid inputs has a pair of handlers. The Validated handler clears the error on the sender through InputErrors.SetError. The Validating handler works out the layer index from LayerListBox.SelectedIndex plus BinaryResources.GetInt(0), then calls UnitConversions.GetTextBox to parse the text into the matching field of _layers(index): qC, qS, qNK or eVoid. The wiring is done through Handles clauses that name QcTextBox, QsTextBox, QnkTextBox and EVoidTextBox.

The controls appear to have been renamed to QcBox, QsBox, QnkBox and VoidTextBox. A Handles clause in VB must name a WithEvents field on the class. Once those fields no longer exist under the old names, every one of these clauses is a compile error, and the handlers are not attached to anything. The same kind of rename runs through the rest of the project. The other SoilData partial file's e50 handlers are to be pointed at E50Box, and the helical pile, section and footing forms need the same treatment. This file has to follow suit.

The fix is to point each Handles clause at the new control name and leave everything else alone. I am not renaming the methods. TXT_qC_Validated and its siblings are only event targets, so their names don't matter to the compiler, and keeping them stable makes the change easy to review. I also thought about dropping the Handles clauses and wiring the events with AddHandler in the constructor, which would survive future renames. But nothing else in these forms works that way, and switching would risk attaching handlers twice if any designer-generated code already does some wiring. Matching the existing Handles style is the smaller change.

One detail needs care. The void-ratio box is now VoidTextBox, not something like EVoidBox, so I can't just apply a "TextBox to Box" pattern across the file. I need to check each name against the actual control declarations. I should also search the whole SoilData class, including the other partial file, for any remaining references to QcTextBox, QsTextBox, QnkTextBox or EVoidTextBox, for example in code that loads layer values back into the boxes. Any such reference would break the build in the same way. The handler bodies themselves don't change: the index arithmetic, the GetTextBox arguments and the error clearing stay exactly as they are.

For testing, the first thing is a clean build of the project. After that, a check on the form should confirm each renamed box still behaves as before. Entering a valid value in QcBox, QsBox, QnkBox or VoidTextBox and moving focus away should update qC, qS, qNK or eVoid on the selected layer and clear any error icon. Entering invalid text should raise the validation error on that same control. The test should do this for each of the four boxes separately, so that a handler attached to the wrong control shows up.